Brightness, contrast and saturation give wrong colours when the app runs on libgdiplus. Any channel that should go below zero wraps around instead of stopping at black. For example, darkening (200, 100, 50) by 128, raising contrast by 50, or doubling saturation should drive one channel to 0. Instead those channels come out as bright, unrelated values. On Windows GDI+ clamps each channel to 0..255, so the same menu actions look different from one platform to the next. These three adjustments should clamp every channel the way GDI+ does, on every platform.

AdjustBrightness, AdjustContrast and AdjustSaturation each build a ColorMatrix, wrap it in ImageAttributes and call Graphics.DrawImage into a new Bitmap. That puts the per-pixel arithmetic in the graphics backend. Under GDI+ the results are clamped. Under libgdiplus, sums below 0 wrap, so the darker, stronger-contrast and vivid options corrupt some channels. In ImageScaler, Blur already avoids the backend for its maths. It draws the source into a Format32bppArgb bitmap, locks the bits, copies them into an Integer array, runs BoxPass horizontally and then vertically, and copies the result back.

The fix is to do the matrix maths in managed code with explicit clamping. Tweaking ImageAttributes would not help, because wrapping is a backend behaviour and no setting controls it. The lock, copy and unlock steps in Blur are exactly what a colour matrix needs, so I'll pull them out into a private helper that takes a function from the pixel array, width and height to a new array. Blur then becomes a composed pair of BoxPass calls, and the new matrix routine maps each pixel with Array.ConvertAll.

For each pixel I read the channels using shifts of 16, 8, 0 and 24 for R, G, B and A. That matches ColorMatrix's row and column order. The offset row (index 4) is in 0..1 units, so it is multiplied by 255. Each output column is clamped to 0..255 before CInt and shifted into place. Alpha is clamped too. Shifting 255 by 24 gives a negative Integer, which is the correct ARGB bit pattern. Reading the ColorMatrix indexer for every pixel would be wasteful, so I copy rows 0..4 and columns 0..3 into a plain Single array once. The fifth column only matters for homogeneous scaling, and the callers set it to the identity. The pixels come from LockBits in the non-premultiplied 32bpp ARGB format, so the arithmetic applies to straight channel values.

All three adjustment modules drop their Graphics, ImageAttributes and DrawImage code, along with the Finally block that disposed the Graphics, and call the new routine instead. Their matrices stay as they are. The test should use a flat (200, 100, 50) image and pin the channel that must reach exactly 0 in each case: G for brightness -128, B for contrast 50, and B for saturation 2. Those are the values that wrap on libgdiplus. The existing blur tests should keep passing, to show that extracting the shared loop changed nothing.